In CarController, the fail and success paths each fetch the GameGUI component from the Main Camera into a throwaway local, named `ggg` in one branch and `gg` in the other. These names say nothing and differ for no reason, so both paths should use one clear, descriptive name.

Today the controller looks up "Main Camera" with GameObject.Find in two places. When demage is positive, it gets the GameGUI component into a local called `ggg` and calls ShowFail. In the success branch, after logging "Success", it does the same with a local called `gg` and calls ShowSuccess. Both then call ShowFullAd. The logic is correct, but the names are opaque. The only difference between them is a letter count, which makes a reader wonder whether they mean different things.

I am renaming both to `gameGUI`. They live in separate branches, so the same name does not collide. I am deliberately not pulling the shared lookup out into a helper. This is a naming cleanup in the same spirit as renames elsewhere, such as `zz` to `quoted` in NGJson and `mm` to `nextAngle` in DFCircleButton. Behaviour is unchanged, so there is nothing new to test beyond the project still compiling and both end states still showing their GUI.